In the parameter-exposure request handler, the local variable names don't say what the variables hold. The four gas-calibration request handlers hold a calibration or manual-input model in a variable called `writer`. One of them even carries a comment admitting that the name is wrong. The save path holds the real parameters writer in a one-letter `w`. I want these names to match what they refer to, and I want the apologetic comment dropped. Behaviour must stay exactly the same. This is part of a wider naming cleanup so the code reads truthfully.

Today the save override gets the `ModelParametersWriter` from the device model and calls it `w`. It sets the writer's `DeviceParameterAccess` to this handler and writes `WriteProtect` 0. It then calls the base save inside a try, and in the finally block it writes `WriteProtect` 1. The four handlers `HandleRequestToGasCalibration`, `HandleRequestToAdditionalGasManualInput`, `HandleRequestToAdditionalGasCalibration` and `HandleRequestToThermocatalicGasCalibration` each take a model from `DeviceModel`. Each handler assigns `DeviceParameterAccess`, calls `Process` with the request payload, and wraps the result in a `UniResponse`. In all four the model sits in a variable named `writer`, even though the types are `GasCalibrationModel`, `AdditionalGasManualInputModel` and so on.

The cause is plain misnaming. It was probably copied from the save path, where the object really is a writer, and the misleading name then spread to every handler. The first handler has a comment saying "despite the variable name, this is the calibration model". That comment exists only to excuse the bad name. So the better fix is to rename the variable and keep only the useful half of the comment, that `Process` gets the payload and not the LogicId.

I'll use `model` in the four handlers. It fits every one of the types and keeps the four handlers the same shape, which makes them easy to compare. In the save path I'll spell out `writer`, because there the object is a `ModelParametersWriter`. Now that no other `writer` misleads, the word is accurate there. I considered names specific to each type, such as `gasCalibration`. They would break the parallel shape without adding much, since the type name already sits on the same line. The names are all local, so nothing outside the methods is affected.

Edge cases are minimal because this is a rename only. I need to be careful that both `WriteParam` calls in the save path use the renamed variable, including the one in the finally block, or it won't compile. The try/finally order that unlocks before the base save and relocks afterwards must stay untouched. The same goes for the order in each handler: set `DeviceParameterAccess` first, then call `Process`. The other comments in the save path still read correctly and stay.

In the same sweep I'm tidying misleading names in the other files. The captured calibration flag becomes `wasCalibrationProcessing`, and I'm replacing `parameters2`, `endsWithIcon` and the mixed-script `is2тhermalGasEnabled`. The enum entry lists become `thresholdBlockingEntries`, `mipexTypeEntries` and `calAdditionalGasPointsCountEntries`, and the WiFi channel parameter becomes `wifiChannelParam`. No new test is needed beyond the build. Any existing tests around saving and calibration requests should keep passing. If I add one, it should pin down two things: saving writes `WriteProtect` 0 before the base save and 1 afterwards, even when the base save throws, and each calibration handler returns whatever its model's `Process` gives back.